The tests that run WfSync functions through the exchange helper break under Mono: each run starts a second application domain, which loads a second copy of Newtonsoft.Json whose attributes the test's own serializer does not see. The sync runs should work the same on Mono as on .NET.

Right now `Exchange.Run` builds a new AppDomain with the exe's directory as base and `ConfigPath` as its configuration file. It then calls `ExecuteAssembly` with "/function" arguments plus `/config="…"`, checks for exit code 0, and unloads the domain. The separate domain exists only because the test domain has no entry assembly, and the log and result files are placed relative to it. Under Mono, though, that second domain brings its own Newtonsoft.Json, and attribute lookups no longer line up. So I will stop crossing domains and run each function in place with `new SyncRun(function).Run()`, combining the results into one bool. I will write it as `Run() && ok` so a failing function does not skip the ones after it.

The exe used to get the config through the domain's configuration file and the /config argument. Running in-process drops both, so I still need to check how `SyncRun` picks up this config's path in the test domain. Without an entry assembly, the log probably no longer sits beside the exe. The WfSync test should therefore read it from `EventLog.GetAssemblyLocation()` + ".log.txt", and its comment should change to say only the results file stays beside the exe. State also now persists between runs in one domain, so the Brarivan token-expiry test probably needs new timings and a new expected count.